When a throughput counter has no entries in the requested time period, the stats query gets back a NULL page total instead of zero. The monthly report for a quiet month then goes wrong. An empty period should report zero documents and zero pages.

The stats query uses COUNT(*) for documents and SUM(Pages) for pages over rows where Timestamp falls between @start_day (inclusive) and @end_day (exclusive). COUNT(*) gives 0 when no rows match, but SUM over an empty set gives NULL. The reader that fills the ref pages value then probably throws or fails on the DBNull. For the monthly report, GetThroughputCounterStatsForTimePeriod probably returns false in that case, and the report is skipped with continue. The simplest fix is to wrap the sum in IFNULL(SUM(Pages), 0) in the SQL itself. That keeps the result a plain integer for every caller, so I don't need a DBNull check in the C# reader.

The monthly report code also needs to pass the month bounds in UTC and compare LastMonthlyReport in local time, so the report is not sent twice. A test should run the report for a counter with no rows in the last month and check that it is sent with 0 documents and 0 pages.